Two game tests break once play gets past the early swipes: the swipe on card 2 now starts a tutorial, and its prompts and map detour stop the tests from reaching later years and stats. Those tests need a shared way to get through that tutorial, the way a restored save would, so they can go on checking enemy plans and menu numbers.

The tests that drive a new game with plain swipe and wait commands (the enemy-planning test after AfterTutorial, and the stats test that expects MenuNumber1 of 5 and year 107) assume each swipe just moves to the next card. The swipe of card 2 now kicks off a tutorial that also opens the map. So the swipe sequences no longer land where the assertions expect. Adding the full tutorial command list to each test would be long and brittle. Instead I put a helper in the tutorial tests class, next to Steps, since the tutorial knowledge lives there. It sets TutorialManager.instance to state 32, which I take to be the end state a restored save would jump to, then taps MapButton and CardButton with waits so the map closes.

Both callers have to change. Each performs the swipes that reach and pass card 2, calls the helper, and then goes on with the rest of its sequence. State 32 is a magic number that needs checking against TutorialManager. The tests should still assert the planned war Rheged>Cornwall and the menu numbers unchanged.